Right now any teacher signed in to the portal can open the online-room list of any class and join any online room just by putting its ID in the URL, even when they do not teach that class. Another teacher in the same branch can reach a colleague's rooms this way. Only teachers assigned to a class should see its online rooms and be able to join them. Anyone else should get the message "دسترسی مجاز نیست." and no room.

The Room action takes a class ID and loads its rooms with Edu_OnlineClass.SelectAllEdu_OnlineClass(ID, 1), then sets ViewBag.AdobeConnect. It never asks who is calling. GoToRoom loads the branch and the Edu_OnlineClass by room ID and builds the join address for the room type. It already has a Customer_ID, but it only uses it to join, not to check access. Checking by branch would not help, because the teachers who must be kept out share the branch. The real test is whether the caller is one of the class's teachers. I plan to look that up with ClassTeachers.SelectAllClassTeachers and match ClassTeacherRel_Teacher_Ref against the caller. In GoToRoom the class comes from OnlineClassInfo.OnlineClass_Class_Ref, so the check goes after the room is loaded and before any join URL is built. If the room ID does not exist, OnlineClassInfo is probably null and the lookup fails inside the try, which needs a look.

Room has no customer ID in hand, so I'll add a small private helper. It decrypts the SolmedexPortal cookie through CookieSecurityProvider and returns Customer_ID, or 0 if the cookie or value is missing. A 0 matches no teacher, so the check refuses. I throw UnauthorizedAccessException with "دسترسی مجاز نیست." inside the existing try blocks. The catch probably puts ex.Message into TempData["Error"], so the page shows the message and no rooms. The test should sign in a second teacher of the same branch. That teacher must not see "Room A" on the class's Room page and must get the message from GoToRoom for the same room, while the assigned teacher still joins normally.